The arena tests fake the player's crystals, rupies and colosseum tickets by writing them straight into the player's static data after opening My Page by hand. The game itself never takes these counts from the load reply, so what the colosseum entry dialog offers depends on values no real session would have. The counts should come from the load reply at start-up, and the arena tests should run from program start so they check the real path. The tournament card's buttons also need coverage: while the player is in battle it should offer only resume, and resume should open the competition lobby.

Today `OpenArena` calls `MyPageTests.OpenMyPage(server)` and then assigns `UserColosseumTicketNum = 2`, `UserRupyCount = 99` and `UserCrystalCount = 500` on `PlayerStaticData`. The colosseum entry dialog reads these when it decides which pay buttons are enabled. So every assertion about affordability rests on numbers the test invented rather than ones the game received. `LoadTask` fills in the player's name from `user_info` but does not read any currency or ticket count, which is why the tests had to set them.

The fix I want is for `LoadTask` to take `user_crystal_count`, `user_rupy_count` and `user_colosseum_ticket_num` from the reply. Each one should be read only when its key is present, so a reply without them leaves the existing values alone instead of throwing. Crystals go through `detail._userCrystalCount.SetUserCrystalCount`, since that is where the crystal count lives. Rupies and tickets are plain ints on `PlayerStaticData`. With that in place, `OpenArena` can boot with `TitleStepsTests.BootToTitle(server)` and run until `AtHome`, asserting that it gets there within 3000 frames. It then takes the arena item from `MyPageMenu.Instance` instead of from a menu handle returned by a helper. I prefer this to keeping the hand-set values and adding a separate load test, because it makes the arena tests exercise the same start-up a player goes through.

One consequence is that the counts now come from the shipped load reply. The refusal test needs a player who cannot afford the rupy entry, so before booting it rewrites `"user_rupy_count":1000` in `Replies/load/index.json` to 99 and registers the result as `load/index`. This only works if `server.Put` runs before the boot, which it does because `PressEntry(ColosseumCard(OpenArena()))` comes after it. The other tests keep the shipped counts, so I still need to confirm that the ticket test finds enough tickets in the shipped reply to pay with one.

The two entry tests currently make an unasserted wait for `IsCurrentScene(UIManager.ViewScene.Colosseum)`, so a failed transition would pass silently. Once the entry is made, the colosseum's deck list opens. The better check is therefore an asserted wait, up to 120 frames, for a `DeckSelectUI` to exist. That fails loudly if the entry goes nowhere. The pay_type assertions afterwards stay as they are.

For the tournament card I want a test that rewrites `"entry_status":0,"is_entry":0` to `"entry_status":3,"is_entry":1` in the arena reply. It should check that entry, resume and free battle show exactly `false, true, false`, and that the resume label reads `Arena_0024`. Clicking resume should land on `ViewScene.CompetitionLobby`. The existing free-battle test checks only that its button is active, which would still pass if entry or resume also showed. It should assert the full `false, false, true` pattern so the two states cannot be confused.

Booting through the real start-up may also create things the My Page tests currently build by hand. The `MyPageUICameraObj` setup in `MyPageCardTests` is probably one of them, and it can likely go once the flow provides the camera. I still need to check that against the code that sets it. The load reply fixture also has to carry the three count keys, or nothing changes. Beyond the arena cases, a test should pin down that a load reply with these keys sets the rupy, ticket and crystal counts the dialog reads.